In the hint animation's third phase, every star fades using star 0's phase timer instead of its own. So stars whose timers differ fade out of step with their own spinning motion. Each star should fade by its own clock, the same one that drives its position.

In Level12's third hint phase, each star's position is computed from timeOfAnimationHint3[i]. The alpha, though, is alphaZvezdiceZaHint[i] minus (timeOfAnimationHint3[0] − 5) / 2, clamped at 0. Because of that, every star's fade follows star 0's timer. If the per-star timers ever diverge, a star can vanish early or linger, out of sync with its own orbit. The existing comment even says this is deliberate, but it contradicts the per-index indexing used everywhere else in the loop. The same expression is copied across many level scripts, so the fix has to be applied to each of them consistently.

The fix is to use index i in the fade term and update the comment. The 0.5-per-second rate, the 5-second offset and the clamp at 0 stay unchanged. A test should give two stars different phase-three times and check that each alpha follows its own timer. It should also cover the 5 s start and the clamp to 0 around 7 s for a base alpha of 1.